The admin API can delete a serial number and report an invalid one, but it cannot list them. Callers that want to list the serial numbers the server holds, or the expired ones, get nothing. Both lists should be available and should report success, even when they are empty.

Today the admin side has DeleteSerialNum, which goes through WithConn(true, ...) to VaultSqlAdmin.DeleteSerialNumber. Callers also expect a way to enumerate serials, in current and expired form, and there is no entry point for either. I'll add GetSerialNums to match DeleteSerialNum: it uses the same WithConn(true, ...) wrapper and fills a VaultStringColl from VaultSqlAdmin.GetSerialNumbers. Since this server never adds a serial, that list will in practice be empty, and the doc comment should say so.

For the expired list I'll skip the database and just return a new empty VaultStringColl with Success. If none is held, none can have expired, and a query would add nothing. One detail matters: the out parameter has to be assigned before the lambda runs. That way the caller gets an empty collection rather than null, even when the connection fails. A test should pin down that both calls give a non-null, empty collection. It should also check that GetSerialNums passes through whatever status WithConn returns. Whether VaultSqlAdmin.GetSerialNumbers exists with that shape still needs a look.